When a date column's ColumnDataChangeCommitted or ColumnLookup event has more than one subscriber, every cell event reaches each subscriber several times, once per subscription, because the template cell gets the column's forwarder attached again for each one. Each cell event should reach each column subscriber exactly once, however many handlers are attached. The same fix is wanted across the other custom column types.

Right now the add accessor of ColumnDataChangeCommitted appends the new handler to mColumnDataChangeCommitted and then hooks DateCellTemplate.CellDataChangeCommitted with mCellDataChangeCommitted again. With n subscribers the template invokes the forwarder n times. Each call raises the whole column multicast, so every subscriber fires n times. Remove takes one forwarder copy off, which keeps the count matched but never makes it right. ColumnLookup does the same with CellLookup and mCellLookup. The fix is to keep exactly one forwarder on the template. In add I unhook before hooking, which is idempotent because removing a delegate that is absent is harmless. In remove I detach only once the column delegate becomes null. I prefer this to checking for null before the add, because it stays correct if the order of events changes. One edge case: removing a handler that was never subscribed leaves mColumnDataChangeCommitted as it was, so the forwarder is left alone, which is what we want.

The existing comments describe per-subscriber counting and need rewording. The same pattern appears in the decimal, integer, product, partner and collector columns, so they get the identical change. Cells cloned earlier depend on how DateCell copies handlers, and that still needs a look. A test should attach two column handlers, raise the template's cell event once, and assert that each handler runs once. It should then remove one handler and check the other still fires once. After both are removed, nothing should fire.